Two test classes each simulate a right-click on a results-table cell with their own near-identical helper, and the two have already drifted apart. The dashboard tests need the popup menu back so they can check its items, while the results-window helper only closes it. I want a single shared way to right-click a cell and get the menu, so both suites exercise the grid the same way.

Right now ResultsWindowTests has a private Sub, RightClickCell. It takes the cell rectangle from table.GridQueryResults, fires OnMouseMove and OnMouseUp through reflection, then closes the PopupMenu member and returns nothing. DashboardTests keeps its own RightClick function. That one reads the grid from GridQueryControl, fires OnMouseMove, OnMouseDown and OnMouseUp, and returns the closed menu. I don't want two copies of the same idea. The fix I prefer is to make RightClickCell Friend Shared and turn it into a Function that closes the menu and then returns it. Then I delete the dashboard copy and call ResultsWindowTests.RightClickCell in both of its places. Existing callers in ResultsWindowTests that ignore the result still compile, because VB lets a Function be called as a statement.

Before I merge the two, I need to check two differences. First, GridQueryResults and GridQueryControl should be the same grid on CubePlayerResultsTableSource; I still need to confirm this. Second, the shared helper skips OnMouseDown, so I must confirm the popup menu is still built from move plus up alone. The dashboard tests that check both "Sales Details" items and the Isolate-then-Undo flow should pin this down.